The tests that leave the treasure screen for the main menu ignore any exception thrown while the back button or Escape key is played, and only check the scene name afterwards. A real failure during that transition can therefore pass unnoticed. The scene-change checks should fail when a command throws, and work the same way across test classes.

Right now TreasureTests has a private BackToMenu helper. It runs the commands inside Record.Exception, throws the result away, and then asserts that Engine.SceneName is "Mainmenu". MainmenuPanelsTests has a near twin, ToMap, which asserts a "Map0" prefix. Because the exception is discarded, a command that fails partway still passes as long as the scene happened to switch. Each class also carries its own copy of the same pattern. I'd rather have one method on Play that runs the commands through Do without catching anything and returns Engine.SceneName. Each test can then assert the exact scene it expects, such as "Mainmenu" here or "Map002" in the menu tests. That is simpler than keeping per-class helpers that each pick how loosely to match the name.

In this file, both call sites change over: J17, and the golden-chest test that presses Escape while the back button is not interactable. In the Escape test, the check of GoldenChestOwned afterwards stays the same. The tests should now show that the transition both reaches the named scene and raises no exception. If either call site really does throw during the scene load, it needs a look, because that failure will now surface.